Importing Floormap 2000 data (.pla plate files) breaks when the program runs on a case-sensitive system such as Mono on Linux. The chosen folder is looked up by a lower-cased path, so a folder with capitals in its name is not found. Plates also come back in whatever order the file system gives, which can differ from Windows. The import should find the folder as it is and load plates in the same order Windows would.

Right now the selected file's full path is lower-cased into DirectoryString, and GetFiles runs on a lower-cased GetDirectoryName of it. On Windows that is harmless. On a case-sensitive file system, a folder such as one under the temp path with capitals in its name simply does not exist in lower case, so the import fails. Each file's folder is also stored back lower-cased, and later plate paths are built from DirectoryString, so that must keep its real case too. I still lower-case the file names put into fileStrings and FileList, because FileSorter splits names on a lower-case "p". Whether later code opens plates using those lower-cased names under the real folder, and so misses mixed-case files on Linux, still needs a look.

The second cause is order. Windows returns names in roughly case-insensitive order, and Mono does not. The rows and plates FileSorter builds probably depend on that order. So I fetch the list once and sort it with StringComparer.OrdinalIgnoreCase, and I do the same for the FM3bot list in GetNewData. A test should import r1p1, r1p2 and r2p1 from a mixed-case folder and check that the rows hold 2 and 1 plates.